Subscribing to the IL `EndInvoke` hook of `SetEventFlagClearedEventArgs.OriginalMethodDelegate` does not reach the delegate's `EndInvoke`. Its `Invoke` takes a `bool` by reference, so its `EndInvoke` takes that `bool` before the `IAsyncResult`. The lookup asks only for an `IAsyncResult`, matches nothing, and null is handed to `Modify` and `Unmodify`. The same fault exists in sibling hook files for other delegates with by-ref parameters. Every `EndInvoke` hook should resolve to the real method, and the comments that say "always a single `IAsyncResult`" should be corrected.

Each IL hook event in this file resolves its target in both `add` and `remove`. It calls `GetMethod` on the original-method delegate type, passing a name, public/non-public/instance binding flags, and an exact `Type[]` of parameters. It then passes the result and the subscriber's manipulator to `HookEndpointManager.Modify` or `Unmodify`. For every `EndInvoke` the array currently contains only `typeof(IAsyncResult)`. The comments repeat that as a rule: "as for the other delegates" and "the same single IAsyncResult parameter as every EndInvoke in this file".

That rule is wrong for delegates whose `Invoke` has by-ref parameters. A delegate's `EndInvoke` takes each `ref` or `out` parameter of `Invoke`, in order, and then the `IAsyncResult`. This is how ref/out values come back after an async call. For `SetEventFlagClearedEventArgs.OriginalMethodDelegate`, `Invoke` has a by-ref `bool`, so `EndInvoke` is `(ref bool, IAsyncResult)`. The exact-match `GetMethod` returns null, and the null goes straight into `Modify`. The subscription then either fails or binds to nothing, and `remove` does the same. `NPCLootEventArgs` and `IsNPCValidForBestiaryKillCreditEventArgs` have no by-ref parameters, so their single-`IAsyncResult` lookups are correct and stay as they are.

I could drop the parameter array and look `EndInvoke` up by name alone. A delegate type has one `EndInvoke`, so that would work. I could also build the array at runtime from `Invoke`'s parameters. But every other lookup here spells out the exact signature, and that makes a wrong signature visible in review. Both alternatives would hide the kind of mismatch that caused this bug. So I keep the exact form and list the by-ref types explicitly: `typeof(bool).MakeByRefType()` followed by `typeof(IAsyncResult)`, in both `add` and `remove`. The two must stay identical, because `Unmodify` has to receive the same resolved method that `Modify` got.

Edge cases:
- `out` and `ref` both show up as by-ref types in reflection, so `MakeByRefType` covers both.
- Only by-ref parameters carry over into `EndInvoke`. By-value parameters of `Invoke` stay out of the array.
- Order matters: by-ref parameters go in `Invoke`'s order, with `IAsyncResult` last. This matters for delegates with several by-ref parameters, such as the King Slime teleport one with two `float`s.
- The type argument to `Modify<>` names the matching On-hook delegate and needs no change. Only the resolved method was wrong.

The comments need correcting so they don't teach the false rule. The lookup comment in this class should say that the by-ref parameters come first, then `IAsyncResult`. The comments on the unaffected `EndInvoke` events should give the real reason they take only `IAsyncResult`: their `Invoke` has no by-ref parameters. The same fix goes into the sibling hook files:
- the Projectile minion-targeting delegate (by-ref `int`)
- the King Slime teleport delegate
- the Wiring `TryAddingToEmptySlot` delegate (by-ref `Item`)
- comment wording elsewhere

Other hook files probably have the same pattern and still need a look for any delegate whose `Invoke` takes `ref` or `out`.

A test should reflect over every IL hook event and check that each `EndInvoke` lookup resolves to a non-null `MethodInfo`, and that it equals the delegate type's own `EndInvoke`. It should also check that its parameter list is `Invoke`'s by-ref parameters followed by `IAsyncResult`. Adding and then removing a no-op manipulator on `SetEventFlagClearedEventArgs.OriginalMethodDelegate.EndInvoke` should succeed without error. It should also leave no leftover modification.